Interaction labels are wrong whenever an interaction involves an attribute whose coding is Excluded. Such an interaction contributes no parameters, yet labels still get generated for it. That throws off the label list against the actual parameters. The interaction should still be recorded, but it should produce no labels.

Right now the loop over interactions calls modelinfo.GetInteraction to get the two attribute IDs and adds the pair to saInteractions. It then goes straight into building labels. Which labels it builds depends on which side has more than one dummy-coded parameter. Nothing checks whether either attribute is Excluded. An excluded attribute has no parameters, so an interaction that includes one has none either, and any labels made for it don't match anything. I'll check each side with GetAttributeCodingMethod right after recording the pair. If either side is Excluded, I'll continue to the next interaction.

The skip comes after the saInteractions.Add call on purpose. That keeps the interaction list in step with the model's interaction indices, and only the label output changes. I'm not putting this check inside the one-sided or two-sided branches, because one test up front covers both cases. Other analysis code is also being changed to skip parameters by coding method. That suggests parameter counts elsewhere probably already treat excluded attributes as having none, but I still need to confirm that. A test should use a model where an attribute in an interaction is Excluded and assert that no labels are produced for that interaction.